The HTML template processor class does not build. Its properties and methods refer to storage that is never declared: the template files, the master-form-tag setting, the tag type, the unknown-tag and before/after-process event handlers, and the render-styles setting. The class needs to compile and hold that state.

TIWTemplateProcessorHTML currently opens with only the nested TTemplateParseRec struct and declares no instance state. Its accessors and parsing code probably read and write F-prefixed members: templates, master form tag, tag type, the OnUnknownTag handler, the OnBeforeProcess and OnAfterProcess handlers, and the render-styles flag. None of these exist, so the class fails to compile. The sibling HTML32 processor and TIWTimer have the same gap. I'll declare the missing private members in both processors and in TIWTimer, following the Delphi F-prefix convention the rest of the code expects. I won't switch to auto-properties, because the existing references probably use the field names directly.

The types are TIWTemplateFiles and the IWTypes members TIWTemplateLayoutHTMLTagType, TIWUnknownTagEvent and TIWTemplateProcessEvent. The HTML class also needs a render-styles bool, which the HTML32 sibling doesn't carry. Uninitialised fields start at null or false, or at the enum's zero value. I still need to check whether the constructor sets the intended defaults, especially for TagType and FTemplates. A test should confirm the class compiles, that each property round-trips through its field, and that processing with no event handlers assigned does not fault.